The validity check for this release type never notices missing values. If any of X, Y, Z, XX, YY, ZZ or W is NaN, the release still counts as valid, as long as the name is non-empty and the type rules hold. A release with undefined stiffness values should be rejected before it goes any further.

The validation method returns true only if Name is non-empty, none of the axes except Z is ContactNegative, and every value is "not NaN". That last part is written as comparisons like X != double.NaN. In IEEE arithmetic, NaN is unequal to everything, itself included. So each of those comparisons is always true, and the NaN part of the check never rejects anything. Z has only this NaN test, so in practice Z is not checked at all.

The fix is to test each value with double.IsNaN and negate the result. That is a reliable way to detect NaN, and the type checks and the special rule that lets Z be ContactNegative stay as they are. Other release classes, such as ReleaseBase, probably use the same != double.NaN pattern and still need a look. Tests should cover three cases: a release whose only flaw is a NaN in any single axis, Z included, should fail. A release with all finite values should pass. Z set to ContactNegative should still pass.